Anyone who uses the financial screens can currently load the full list of active customers and suppliers, even without permission to view financial data. These lookups should return nothing to such users, the same way the rest of the service's read paths probably already behave.

Today GetCustomersAsync and GetSuppliersAsync in FinancialService query _context.Customers and _context.Suppliers directly, without tracking and filtered by IsActive, and never check the caller's permission. CanViewAsync already exists in the service, and I expect the other read methods call it first, so these two lookups are the gap. I plan to add the same guard at the top of each and return an empty list when it fails. The other choice would be to throw, but an empty result is probably what the sibling reads do, and the dropdowns that call these methods can handle an empty list without new error handling.

The cancellation token goes into CanViewAsync, and I keep ConfigureAwait(false) to match the file. Callers still need a look to make sure none of them treats an empty list as a sign that the data is broken. Tests should cover three cases: a user without view rights gets an empty list from both methods, a permitted user still gets only active records, and a cancelled token stops the call.